The nested property-wrapper interfaces, such as IBackgroundInvert under background effects, only extend IEntity. Code holding an effect, fill or attribute wrapper therefore cannot treat it as a member of its category or as a generic observable property. Each wrapper should be usable through both of those abstractions.

Right now IBackgroundInvert inherits only IEntity. It declares its own WhenValueChanges and Value of type IBackgroundEffectInvert, which match the observable-property shape but are not tied to any shared interface. So a caller that wants to handle any background effect, or any observable property, has to cast to the concrete wrapper or use reflection. The wrapper is backed by a ComplexObservableProperty field named _BackgroundInvert_, so it already carries an observable value. It is simply not declared that way.

I will make IBackgroundInvert extend IEffectType, to mark it as one of the effect choices, and Pro.Entity.Properties.IObservableProperty of IBackgroundEffectInvert. The sibling IBackgroundBlur gets the same change with its own value type. The fill wrappers get IFillType, the text attribute wrappers get IAttribute, and the text fills get IFill. I am not adding a new base class because the existing members already match. I still need to check that IObservableProperty's members have exactly these signatures, so the existing declarations satisfy it without explicit implementations. A test should assign an invert wrapper to IEffectType and to IObservableProperty of the invert type, then confirm that Value and WhenValueChanges behave the same through both.